The bookmark and reading-history models expose a row property whose name is misspelled, BookmarRow, and the typo has spread to every caller: the chapter screen that saves bookmarks and history, the screens that reopen a story at the saved row, the XML helper, and the tests. Similar misspellings exist elsewhere, such as in the notification content and latest-chapter URL properties. These should read correctly across the codebase so the code is easier to search and maintain. Existing saved bookmark files must still load as before.

In this file the chapter screen records the reading position in two places. When the user bookmarks, it either updates the existing entry in CommonHelper.BookmarkStories or adds a new BookmarkModel. When history is saved, it updates or adds to CommonHelper.CurrentHistoryStories with a HistoryModel and sets LastUpdateDate. In both cases the first visible position is stored in the property BookmarRow. The name is just a typo. Since BookmarkModel and HistoryModel are being fixed at the declaration, every assignment and object initializer here has to follow, or the project will not build. The comment that explains what the row holds should use the new name too.

I am renaming the C# property only. The XML helper still writes and reads the element tag BookmarRow, and I am leaving that tag as it is on purpose. If I renamed the tag, bookmark files already on users' devices would fall back to row 0 on load, because those files only contain the old tag. The same reasoning applies to the ContentNotifyCation node names when the notification property is renamed to ContentNotification: the code-side names change and the server-side node keys stay. The other readers, the intents that pass rowToScroll from a bookmark or history item, and StoryLatestChapterURL in the follow code, probably need updating along with this.

Behaviour should not change at all. The tests that seed a history entry with row 2 and assert the saved bookmark row should be updated to the new name. They should still check that a value of 2 round-trips through the XML, which confirms that the on-disk format did not change.